The level rush tests cover only a player in the level rush segment by itself. Nothing checks what happens when a finish level's reward is a pachinko board (a hero game sku) and the player is also in the pachinko hero game segment. In that case the reward star's tooltip should add the coins the board may win, as reported by the pachinko feature, to the level's other coin rewards. We want an end-to-end test for this so the combined behaviour is pinned down and stays working when either feature changes.

The test class signs the player in through EnterTheLobby. It calls FeatureLogin.LogIn with a fixed array holding only GameFeature.LevelRush, then waits on the event bus until the lobby is ready. A test that needs the pachinko segments has no way to add them, because the feature list is hard-coded.

I plan to give EnterTheLobby a params GameFeature[] argument and put LevelRush in front of whatever is passed, using Prepend and ToArray. Existing tests call it with no arguments and so still log in with LevelRush alone. I prefer this to writing a second login helper, because the lobby-ready wait that follows the login stays in one place. Putting LevelRush first keeps the order the same as today.

The new test does several things. It stores a pachinko/preview response for board "b-2" whose possibleRewards are 25000 and 5000 coins. It points the stage_data:pachinko_service_path dynamic config at the fake server. It enters the lobby with PachinkoHeroGame, Pachinko and PachinkoEnabled. Then it pushes a levelRush.started message that reuses the Challenge(3600) payload, with a reward of sku 200002 and that boardId added by a string Replace after the fixed coinsBucketMultiplier reward. That Replace relies on the "coinsBucketMultiplier":2}} text appearing in the challenge JSON. The test probably breaks quietly if that fixture text changes, so I'll keep the match exact.

The assertions need to pin down three things. First, the test waits until the LevelRushPopup's StarWithTooltip exists, since the popup may open before the preview call returns. Second, the tooltip's _txtPrize text is "30,000", the sum of the two possible rewards, formatted with a thousands separator. Third, exactly one request goes to pachinko/preview and its body carries "boardId":"b-2", so the board id is sent through and the preview is not asked for twice. Whether other coin rewards on that level also add into the star's total still needs a look in the popup code. I'll set the expected text by what the feature does rather than guess.